In SetCeofWidthQForComponents, the locals that hold the framework component and its copied settings have misleading names. The framework name is called `fram`. The CoefWidth value is called `type`, and the CoefDefaultQ value is called `defClass`. A reader has to trace each one back to its GetPropertyValue call to learn what it carries. The names should say what each value is, so the method reads plainly and matches the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: the same two properties read from the framework component and copied onto every non-null biquad.

Today the method asks propAccess for the framework component and stores the result in `fram`. It then reads two properties from that component, "CoefWidth" and "CoefDefaultQ", into `type` and `defClass`. After that it runs eleven guarded lines, one per field from bq1 to bq11. Each line checks that the field is not null and writes both values onto that biquad's InstanceName with SetPropertyValue.

The code works. The trouble is that the names mislead. `type` makes a reader think of a device or filter type, when it really holds the coefficient width. `defClass` suggests a class name, when it really holds the default Q. Anyone scanning the eleven setter lines sees "CoefWidth", type over and over and has to stop to check that the pairing is right. The same confusion sits in other parts of this codebase: a popup manager named `bq...` in the SA controls, `registerReadValue` holding an I2CStatus, and `primarySetup` holding the main form. Those are being cleaned up in the same pass, so this method fits the effort.

I'll rename the locals after what they hold: `framework`, `coefWidth` and `coefDefaultQ`. Naming the two values after their property strings is the clearest choice. The value and the key then line up visibly in every setter call, and a mismatch like passing the width into the "CoefDefaultQ" slot would stand out on sight.

The code itself suggests a bigger cleanup. The eleven near-identical lines could collapse into a loop over a collection of the bq fields, or into a small helper that takes one biquad. That would be a structural change, though. I'd need to know how bq1 to bq11 are declared and typed, and whether some other code depends on them being separate fields, and that still needs a look. Keeping this to a pure rename leaves the code safe to review by eye. The loop can come later as its own step. The method name itself, SetCeofWidthQForComponents, contains a transposed "Ceof". Renaming the method would mean checking every caller, so I'll leave it for now and perhaps note it.

As for edge cases, none of the logic changes. The null guards, the order of the property writes, and the property key strings all stay exactly as they are. If GetPropertyValue returns null or an empty string, that value is passed through just as before. All the renamed identifiers are locals inside this method, so nothing outside it changes. The compiler will catch any place I miss, since a leftover `type` or `defClass` would fail to resolve.

No new test is strictly needed for a rename, but one check is worth having. A test should set known CoefWidth and CoefDefaultQ values on the framework component and populate a subset of the bq fields, leaving the others null. It should then confirm that each populated biquad ends up with the matching width and default Q and that the null ones are skipped. That pins down the one mistake this kind of edit could introduce, which is swapping the two values in a setter call.